The seat's show animation is supposed to slide the indicator out to its target and then slide it back home. Right now the second half repeats the outward slide, so the object jumps back to its start and moves out again before snapping home. It looks broken.

In this coroutine in SeatInfo, ShowAnimationObj is activated and then interpolated from turnObjectInitialPosition to targetPosition over 0.49f, and the coroutine waits 0.5 seconds. Next comes a second Interpolate.Position call with the same start and end arguments, followed by a 0.51-second wait. After that the position is hard-set to turnObjectInitialPosition and the object is deactivated. The repeated call makes the object jump back to the start and play the outward motion a second time. The forced reset at the end then makes it snap home instead of gliding. Only the second call's arguments are wrong.

The fix is to swap that call's arguments so it runs from targetPosition back to turnObjectInitialPosition, with the same 0.49f duration. I keep the explicit position reset after the last wait. It guards against the interpolation stopping slightly short of the start, and at that point it should cause no visible snap. The waits and timings stay as they are. To check the fix, play the animation: at the midpoint the object should sit at the target, and by the end it should be back at the start and inactive, with no jump between the two halves.